When the target folder picked in the target-folder combo already ends with a backslash, for example a drive root, the files this form builds under it get a doubled separator in their paths. That affects the synchronization report, the DataLTG CSV, and the destination names used when counting files after a sync. The paths should come out the same whether or not the chosen folder has a trailing separator. That way the report and CSV land cleanly in the selected folder, and destination names stay consistent with how the other sync code names them.

Today every path in this form is glued together by hand. The target folder text comes from cmbForderBrowseDialog_Target.SelectedItem with trailing whitespace trimmed. A literal backslash is then added, either separately or as the first character of AAA1 ("\\RelatorioDaSincronizacaoEAnaliseDeDados_") or AAA ("\\DataLTG"), followed by the file name. This assumes the folder never ends in a separator. When it does, as with a drive root, the result has two backslashes in a row. The report path, the DataLTG CSV path and the per-row lFileName in the counting loop all differ from the path the user expects, and from what a cleaner join would give.

I'm switching each of these joins to Path.Combine and dropping the leading backslash from AAA1 and AAA so they are plain name prefixes. Path.Combine adds a separator only when the first part lacks one. One alternative is to trim a trailing backslash from the folder before concatenating, but that would need repeating at every site and is easy to forget. The sibling code is moving to Path.Combine for sDestFile, sTarg1 and sDest2, and matching it keeps the destination names built here in the same form. System.IO is already in use here for StreamWriter, so nothing new has to be imported.

Everything else stays as it is. The ToUpper on the folder and SourceFile in lFileName is kept. The two-letter prefix test, the date slicing for DateTimeStamp2 and BBB, and the overwrite-versus-append behaviour of each writer are unchanged. Path.Combine returns the second argument alone if it is rooted. SourceFile values are probably bare file names, so this shouldn't matter, but it is worth keeping in mind. Path.Combine can also throw on characters it rejects, which the old concatenation never did. The report and DataLTG writes sit inside existing try blocks, but I should check how the counting loop handles that.

A test should select a folder both with and without a trailing backslash and assert that the report file, the DataLTG file and the computed lFileName are identical in both cases. It should also cover a drive root, where the file should sit directly under the root with a single separator.